The friends test for the meta screens ends by removing the friend only at the data level. It never checks that the mail screen's receivers list drops the friend or that the empty-list help appears. It also lets the simulated second player share the local player's prefs, so that player's setup can disturb the first player's stored state. I want the test to isolate the two players' prefs, come back to the hub after the mission, and verify that removing a friend is reflected live on the open mail screen.

Right now the test builds a second NetworkDataStore against the same server, calls AbandonUserProfile on it, and has it send a friend request. That store reads and writes the same PlayerPrefs as the harness's own profile. AbandonUserProfile probably clears whatever identity is kept there. That has not mattered so far because the test never restarts, but I now want to call game.Restart(), which likely reloads the local profile from prefs. A clobbered session would make that reload log in as the wrong player, or as nobody. So I save the current prefs first, to flush the main player's state to its file. Then I point PlayerPrefs.FilePath at a sibling path with an ".other" suffix for the second player. Once the friend request is confirmed, I delete that file and restore the original path. I prefer this to clearing prefs afterwards, which would also wipe the main player's data. Deleting the file also keeps a later run from starting out with a stale second identity.

After the hireling ticket check, the mission is still live. So I move MissionManager.Shutdown() ahead of the restart rather than leaving it at the end. Then I restart at the hub and reopen the mail screen. I take the receivers list from "Recievers/List" again, since the old reference belongs to the torn-down screen.

The test should pin three things. The list shows exactly one entry before removal. It reaches zero children after RemoveFriend completes, with the screen still open. The "Recievers/Help" object is active once the list is empty. The existing assertion that friendProfiles is empty stays in place.